Reading the wireless power-state values from the registry at startup never succeeds. Both the "Wireless" value and the per-device value fail every time, so the stored baselines are never set. Later disconnect detection then compares fresh readings against missing baselines. The startup reads should return the real DWORD values, or 0 when a value is absent.

Right now the code unboxes the result of lmPowerState.GetValue straight to UInt32. For a DWORD value, GetValue returns a boxed Int32, and the default I pass, 0, is also an int. Unboxing an Int32 as a UInt32 throws InvalidCastException, so the first assignment to SPrimaryForm.regKeyVal1 always lands in the catch. The retry for regKeyVal2 in the catch uses the same cast and fails too, so neither baseline is ever read. The fix is to unbox to int first and then convert to UInt32. I am not switching to Convert.ToUInt32, because that would throw on DWORDs with the high bit set. The plain cast should wrap those instead, assuming the build does not use checked arithmetic, which I still need to confirm. A value of some other registry type will still throw and fall into the catch, which is acceptable. I also reword the comment so it no longer presents a cast failure as the expected path.

The polling code elsewhere reads the same two values with the same (uint) cast, so it needs the identical change. Otherwise the fresh readings and the baselines would not both be valid for comparison. A test should check that a stored DWORD comes back as its number in regKeyVal1 and regKeyVal2, and that a missing value yields 0.